Writing personal data to a card throws an IndexOutOfRangeException when Gender, HairColor or EyeColor is an empty string. These fields are optional in practice, so a missing value should not break the card write. Instead, an empty field should be stored as a zero byte.

In the personal-data block, the code stores only the first ASCII byte of Gender, HairColor and EyeColor at offsets 64, 66 and 67. It gets that byte by indexing [0] into the result of Encoding.ASCII.GetBytes. For an empty string, GetBytes returns an empty array, so the index throws and the whole personalData build fails. I want an empty value to be written as 0, which is also the default content of an unwritten byte in the array.

FirstOrDefault on the byte array gives exactly that: it returns the first byte, or 0 if the array is empty. I prefer it to an explicit length check repeated three times. It needs System.Linq in scope, which I still need to confirm in the file's usings. A null string would still throw inside GetBytes. I am leaving that alone because the request is about empty values. Tests should cover an empty value for each of the three fields producing 0 at its offset, and a normal value still producing its first ASCII byte.